When fetching EAN product data, any API error other than a 404 is swallowed and the command reports success with whatever partial data was collected. Users then see an apparently successful result with missing products. Non-404 API failures should be reported to the user as errors, carrying the exception's own message.

Right now the ApiException catch only acts when the status code is HttpStatusCode.NotFound. It returns an empty list with the Polish "database not uploaded to the server" message. For every other status the catch block ends without returning anything. Control then falls through to the method's final return, which, as the existing comment says, reports success with whatever was collected. So a 500 or an auth failure looks like a normal, maybe empty, result.

I'll add a return after the 404 branch that builds the same empty Response<List<EanProductData>> and attaches ex.Message through AddErrorMessage. That follows the pattern the 404 branch already uses, so callers need no changes, and the specific 404 wording stays as it is. Returning an empty list instead of the partial one fits what the 404 path already does. I'll rewrite the comment so it no longer describes the fall-through. A test should throw a non-404 ApiException and assert that the response has an error message equal to the exception message and an empty list. A second test should confirm that a 404 still gives the Polish message.